The zombie attack frequency difficulty setting has no effect today. Every hour, the walkers at the borders of every occupied building try to get in, even when a player sets the attack rate to off. The hourly attack step should respect the setting: the value is the chance of an attack each hour, and "off" means walkers never try. Without this, the difficulty option does nothing.

In the hourly zombie attack rule, the code returns early if the active player has no survivors in town. Otherwise it loops over every building in the town map that has living agents and calls TryZombieAttack on each one. It never reads ZOMBIE_ATTACK_FREQUENCY, so a building with survivors is always attacked. I plan to read the value once per hour with GetDifficulty on the active player. Then, for each building, I roll Rng.Value and skip the building when the roll is greater than the rate. Because each building gets its own roll, every building has the same independent chance, and a single roll does not decide for the whole town. The off state is -1, so I expect any roll to exceed it and no attack ever fires. That still depends on Rng.Value never returning a negative number, which I should confirm. A rate of 1 would probably keep today's behaviour of always attacking.

The test should set the flag to OFF and place 30 walkers on the house's east border. It then runs to the TRY_ZOMBIE_ATTACK phase. It should assert that the house has no LastOrActiveZombieDefenseResult and that the diary has no ZombieDefenseEntry.